When VIH data is rejected and the station-stop setting (OnVIHDataRejected.StationStop) is set to false, the first station's message still says the station was stopped. Operators are misled. The message should mention a stop only when one was actually issued, and should always end with the error text.

Today the notification sends a single fixed German text to the first station through `SendMessageByStationPath`. The text says the first station was stopped because an error occurred while determining the outlet information, and then appends `errorText`. That wording is used even when `_isEnabledVihDataRejectedStationStop` is false. So in the no-stop path the display claims a stop that never happened.

I'll choose the message prefix from that same flag. When stopping is enabled, the current sentence stays. Otherwise the prefix only says an error occurred while determining the outlet information. I keep the ternary inline and leave the `_oibDisplayServiceAccess` null check, the acknowledgement type and the delivery-detail loop as they are, so nothing else moves. The test for the StationStop=false case should assert that the last message still ends with the error text and no longer contains "gestoppt". Probably it should also check that the stop count is unchanged in that case.